The term set picker dialog crashes when there is no term store or no selected term group, because it enumerates their contents regardless. It should open and stay usable in those cases. Also, once a valid selection state is restored, the OK button must be visible again and the cancel button must read "Cancel".

When the dialog fills w_cmbGroup, it loops over store.Groups without checking whether store is null. Likewise, when the group changes, it clears w_cmbTermSet and loops over group.TermSets without checking group. Either null throws a NullReferenceException, and the dialog is unusable. I am guarding each loop with a null check so the combo simply stays empty instead of throwing. I prefer that to an early return, because the statements before each loop, such as disabling w_bOk and clearing w_cmbTermSet, should still run.

The other part is the branch that restores the normal controls. It sets the enabled state of w_cmbTermSet, w_cbMultiValue and w_bOk, but it never sets w_bOk back to visible or resets w_bCancel.Text. I infer that another branch probably hides OK and relabels cancel when nothing can be picked. In that case, coming back to a valid state would leave the dialog stuck, so I am setting w_bOk.Visible to true and w_bCancel.Text to "Cancel" there. I still need to check which branch changes those controls.

Tests should cover three things. Opening with a null store must not throw. Changing group with a null group must leave w_cmbTermSet empty. Moving from the no-store state back to a valid state must show OK and show the "Cancel" label.